The read-configuration controller still uses message-type and command-result names that no longer match the shared message and result enums the rest of the communication code now uses, so it falls out of step with them. Its post-processor also reads the fifth callback parameter after checking for only three. Reading configuration block by block should work again and handle short parameter arrays cleanly.

Today the controller posts its batch of ModbusHostCmd items as EMsgType.SendModbusRTUCmd, with afterReadCfgFinished as the post-processor. That callback compares the result against EModbusCmdResult.Success and NotSend. The other controllers and the channel code are moving to one common vocabulary: an ordered batch goes out as ComCmdsOrdinal, success is OK, and an aborted or failed send is Break. So I switch this file to those names rather than keep local aliases, which would only push the mismatch somewhere else. The callback's three-way branch (success, failure other than Break, Break) keeps its shape. Only the enum members change.

There is also a real bug. The guard returns early only when param.Length is below 3, yet the code then reads param[4] as the tip list. A three- or four-element array would throw there instead of returning, so I raise the bound to 5. Because SendEachCmd now reports most send failures as Break, I want to check what each branch shows the user, and how UserCanceled is routed, before I rely on the messages. A test should check that an OK result advances to the next block, that a Break result unlocks reading and closes the progress form, and that a short parameter array returns without throwing.